The settings folder path for the mod is built twice, in the same way, once when the file watcher starts and again on every Update pass that processes changed files. Because the two copies are separate, a later edit to one, such as moving or renaming the folder, could leave the watcher looking in one place and the reloader reading from another. The goal is for the location to be defined once. Watching, initial reads and reloads should then always agree on it. Behaviour should otherwise stay exactly as it is.

Right now WatchSettings builds a local `folder` from Paths.ConfigPath, "WelriDor" and "MagicalMounts". It creates that directory, seeds LastRead for each key in Reloads, and points the FileSystemWatcher at it with a "*.yml" filter. Update builds the same path again as its own local. It then joins each dequeued name that Reloads knows onto it before comparing the file text against LastRead and calling the reload. Nothing ties the two strings together except that they happen to match. That is the duplication I want gone.

I'll add a single static, read-only property, SettingsFolder, next to the other static fields, and have both methods use it. I prefer a property that recomputes the path over a static readonly field. A field initializer would call Paths.ConfigPath during static construction. I'm not certain that value is ready at that point, so I'd rather read it only when the path is actually used, as the code does now. I could also hoist the path into an instance field set in Awake, but a static property matches the other static state here (ChangedFiles, LastRead) and needs no ordering with Awake. Evaluating Path.Combine on each access in Update costs almost nothing.

The behaviour should stay identical. The same directory gets created, the same watcher filter and NotifyFilter apply, and the same per-file path goes to ReadOrEmpty. The dequeue loop, the skip for unknown names and the LastRead comparison don't change. A quick check would confirm that editing a watched .yml file under the config folder still triggers exactly one reload. Saving unchanged text should still trigger none.